Converting a WAV to MP3 produces harsh clicks when the audio peaks above full scale. Those samples wrap round to the opposite sign instead of clipping. Loud input should clip at the limit, and the converted MP3 should come out complete.

The encoder scales each float sample by rescaleFactor and casts the result straight to short. A sample at 0.5 becomes 16383, but anything past ±1 gives a product outside the short range. The unchecked cast then wraps it to a value of the opposite sign, which turns a mild overdrive into loud spikes. I clamp the sample to [-1, 1] before multiplying, so the cast can never overflow. The alternative is to clamp the scaled value to short.MinValue and short.MaxValue, but clamping the float first matches the comment and keeps the scaling unchanged for in-range input.

After the copy, the writer is flushed but never disposed. The MP3 writer probably holds a final partial frame, and possibly trailer data, that only disposal emits. So I dispose it before retMs.ToArray() reads the stream. Disposing the writer may also close retMs, but that would not break ToArray, which still works on a closed MemoryStream.

A test should encode a tone with amplitude above 1, such as 1.2. It should then decode the MP3 and confirm the peaks stay the same sign as the sine rather than flipping.